The time-range filter operator in the XtraEditors filtering code has three bugs. When the "to" bound is within a minute of the "from" bound, the upper time is built from the wrong minute. Inverting the operator is not reflected in its underlying criteria. Clones and equality comparisons ignore the inverted state. As a result, negated and narrow time filters apply or compare wrongly.

The code that builds the upper bound handles the case where the from and to times are at most one minute apart. It returns a TimeOnly made from toTime.Hour but fromTime.Minute, with 59 seconds. Near an hour boundary, or whenever the minutes differ, that can produce a bound earlier than intended, or even before the start. It should use toTime.Minute, matching the non-rounded branch that follows. Operator.Invert flips isInvertedCore, but the stored original criteria stays un-negated. Anything that later falls back to original probably loses the NOT. Wrapping original in a UnaryOperator with UnaryOperatorType.Not keeps the two in sync.

CloneCommon passes original, which is already negated, to the constructor but drops isInvertedCore. A clone of an inverted operator therefore looks non-inverted. Copying the flag fixes that. Equals also has to compare isInvertedCore, or a filter and its negation compare equal. GetHashCode still needs a look, but Equals only became stricter, so operators that compare equal still have equal hashes and it is not strictly required. Tests should cover an 11:59 to 12:00 range, and invert-then-clone keeping the flag and the negated original. A further test should check that an inverted operator does not equal its non-inverted twin.